Room options in the lobby's create-room panel are meant to be typed, but the command interface does not support that. "type" or "slider" aimed at an object with no InputField or Slider should report the mismatch instead of quietly doing something. The screen dump should also stop printing a field's text twice when the field shows it through its own Text.

Today the command handler only checks that some target is active at the path. After that, "type" and "slider" go straight to the pointer helpers, whatever the object carries. A test that types into CreateButton gets no clear error. Before acting, I'll check for InputField on "type" and Slider on "slider". On a mismatch I'll write "no InputField at …" or "no Slider at …" and return true, so the session keeps going the way it does for "nothing active at". Click, hover and drag stay unconstrained.

Show lists every Text and every InputField. The room options are now InputFields whose textComponent is a Text on the same object, so each value would be printed twice. I'll print an InputField's own text only when it has no textComponent, and let the Text line carry the value where it actually shows. Tests should pin down the exact mismatch message for typing at CreateButton, that typed option values reach the room, and probably that each option appears once on the screen.